The helicopter's self-levelling works against itself. When the craft is flat it still gets a large correcting torque, and when it tilts the torque does not scale with the tilt or reliably turn it back. It should stay level when there is no roll or pitch input, with stronger correction the further it leans.

Right now the stabiliser takes transform.eulerAngles and subtracts 180 from every component. The comment says this maps the angles to -180..180 and lets the sign choose the torque direction, but the values it gives are not a tilt. A level craft at 0° comes out as -180, the largest value possible. A small tilt of 10° gives -170, and 350° gives 170. The stabilising torque, temp.z times stableValue applied as VelocityChange, is therefore at its largest when the craft is level and shrinks as it tips over. That is the opposite of a restoring force.

What I need is the signed angle from the current orientation back to level. Mathf.DeltaAngle(angle, 0) gives exactly that, wrapped to -180..180: 10° gives -10 and 350° gives 10. A manual "if above 180, subtract 360" followed by negation would do the same, but DeltaAngle says what is meant. I will compute only x and z and leave y at zero, because yaw is steered by the LeftHorizontal torque and should not be pulled back to a heading. The branches on temp's sign probably stay as they are, though I still need to check the rest of that block. The test should fly the helicopter for a second and assert that transform.up.y stays above 0.99999.